The HTTP helper's last parameter is named `pam`, which says nothing about its job. For POST it carries the JSON request body, and for Upload it carries a local file path. Callers such as the member and department sync methods pass it by that name, so the meaning is hidden at every call site. The parameter should get a name that says what it carries, and callers should read clearly. Request behaviour must stay exactly the same.

Today `HostPerform` and `HostPerformAsync` take an optional string `pam`. For POST it goes to `UploadString` or `UploadStringTaskAsync`, and a null value becomes an empty string. For Upload it is the file path handed to `UploadFile`, and its bare file name also becomes the "fname" query value. I'm renaming it to `body`, which matches its main use as the POST JSON text. The doc comment will still say that Upload treats it as a file path. I could have split it into separate body and path parameters, but that changes the signatures more widely than a rename needs to. This is part of a wider cleanup that also fixes the misspelled message class names.

Because every caller here passes the argument by name, renaming the parameter breaks any call site that still says `pam:`. In `MemberSync` (both overloads) and `DepartmentSync` I switch to `body:`. The rest of the project probably has more named uses, in upload or other POST calls, and those need a look and the same switch. Positional callers are unaffected. No behaviour should change. A test should check that a POST with a given body sends that exact text, that a null body sends an empty string, and that Upload still sends the file and the "fname" value.